Across the user registration page and the accident assistance request page, the code that asks the user to confirm before acting stores the yes/no answer under inconsistent or meaningless names such as tmp or confirmPolicy. Some local variables are also unclear, like ntsiSr, or redundant, like a registration result copied into a second variable. This makes the flows harder to read and review. I want clearer, consistent local naming in these flows, with no change at all to what the app does or shows.

On the registration page, the info-call button and the assistance-call button each show a DisplayAlert asking for confirmation. Both store the boolean answer in a variable called tmp and only dial when it is true. The accident assistance flow keeps the same kind of answer in confirmPolicy, even though nothing there concerns a policy. It also calls its NotificationBusiness instance ntsiSr, and what that abbreviation means is unclear. In the registration flow, the result of RegisterOrGetExisting goes into userResult and is then copied into currentUser, which is the only name used afterwards.

I plan to call every confirmation result confirm so the same pattern reads the same on both pages. I will rename the notification instance to nBsn and assign the awaited registration result straight to currentUser, dropping the intermediate. I considered a shared helper that shows the confirmation dialog, since these DisplayAlert calls repeat. But they use different resource keys and different follow-up actions, and folding them together would change structure rather than readability. Renaming keeps the scope small and the review easy.

Behaviour must stay the same. The dialog titles, messages and button resources stay as they are. Dialling still happens only when the user confirms. The notification is still created after the success alert and before PopToRootAsync. currentUser.Result is still checked the same way. Each renamed local is scoped to its own lambda or block, so reusing the name confirm in two lambdas causes no clash. No new test is needed, but existing tests around confirm-then-dial and registration should still pass, and a build will catch any reference I miss.